GameManager has picked up some clutter. The match-setup code computes local copies of the level time and kill count that are never read. The level-end shake code walks from Camera.main to its GameObject just to fetch the ScreenShake component. The respawn-response code passes the ghost position through two temporaries before assigning it. I want these spots tidied so the class is easier to read. Behaviour must not change: same shake calls, same stored settings, same respawn position.

In match setup, the code writes time and killscount back to MatchSettingsManager, then copies them into totalLevelTime and killCount. Nothing further down reads those locals, so I drop them and keep the MatchSettingsManager assignments as they are. In both level-end paths, the local branch and LevelEndProcessStartedRPC, the code stores Camera.main, then its gameObject, then calls GetComponent<ScreenShake>. Camera is a Component, so I can call GetComponent directly on Camera.main and get the same result. The null behaviour also stays the same: if there is no main camera, the access still throws at the first member access on the missing camera, as before. I keep the shake local rather than chaining StartLevelEndShake onto the lookup, because it stays readable and keeps the RPC signature and argument untouched.

For the respawn case, optimalPos is a Vector3 from the ghost transform and is converted into a Vector2 newpos. If OptimalRespawnPos is a Vector2, assigning transform.position to it directly uses Unity's implicit conversion and drops z exactly as before. I should still check the field's declared type: if it is a Vector3, the direct assignment would keep z where the intermediate Vector2 discarded it. A quick check that respawned players land at the ghost's x/y and that the end-of-level shake still fires on host and clients covers this change.